The Exact Online balance functions in this control file no longer match the shared UDF utilities. The helper that wraps a caught exception into an Excel error, and the named argument that carries the rejected input on the N/A paths, have both been renamed, so this file fails to build. Bring its call sites in line with the current utilities without changing what users see in their cells.

Today, when the reporting year, either period bound, or classificationLevelsIncluded fails validation, this file returns an N/A wrapper. Each call passes the matching NAOrigin value, the execution hints and the offending input under the named argument dataAsObject. In the exception path it builds an answer with code "itgenuck036" and "Error on execution." and returns it through GetExcelErrorWrapperError. The utilities have renamed that parameter and that method, and C# resolves named arguments by parameter name, so every one of these calls now fails to compile.

I could drop the argument names and pass the values by position. I would rather keep them named, because the name shows what the trailing value is for and does not depend on parameter order. I could also add forwarding overloads under the old names in UdfUtilities, but that leaves two spellings for the same helper. The sibling control files are being moved to the new names at the same time, so I follow that. A test should pin down that each invalid input still gives N/A with the rejected value attached under the right origin, and that a thrown exception still surfaces as the error carrying "itgenuck036".